When an order (Auftrag) is booked or sent from the field's booking dialog, several follow-up actions do nothing today. After the booking of an ISOXML task file is saved, that file is not read into the ISOXML import. Orders meant for a cloud terminal are not passed on to the agrirouter exchange portal. Plant-protection orders with spray programmes are not sent to the Ceres sprayer cloud. Each of these should happen straight from the dialog.

The order management view has the same gap for the agrirouter, so orders sent from there should also reach the exchange portal.

In the setup of the field view, the booking object `sb` only connects `ShowArbeitsgang` to the manual-work menu command. Its `IsoXMLGebucht` event and the `SendToAgriRouter` and `SendToCeres` events of its `Buchen` get no handlers, so raising them has no effect. The fix is to subscribe to each event here, in the view model that already owns `parent` and the menu plumbing.

For `IsoXMLGebucht`, I create a `TaskDataAnalyse` with the file path. I route its `Buchen` event through `Buchen.OnSammelBuchungsListe`, so that the import books through the same collective-booking path as elsewhere, and then call `ShowAuslesen`. For agrirouter I delegate to `parent.AgriRouter().Senden`. For Ceres I build a `SmartSprayClient` with the Ceres login from the current settings and write a job made from the order's ID and name. I catch any exception and report it through `FehlerWindow`, so a cloud failure shows an error window instead of escaping the event handler.

The `vmAuftrag` in the order-management menu case also needs its `SendToAgriRouter` handler, reaching the main window through `parent.parent`.

A test should check that each event reaches its target. It should also check that a failing Ceres call produces an error window and does not crash.